SizeFormatter has a single method name, A, overloaded for byte sizes, transfer speeds, week numbers, days of week and logging levels. Call sites such as the recurrence pickers cannot tell what each call does. The formatter's operations should carry descriptive names so that readers and maintainers can see what each call produces.

In the recurrence control, WeekNumberItem and DayOfWeekItem set their display Name by calling SizeFormatter.A with a WeekNumber or a DayOfWeek. Other places call the same A with a LoggingLevel, a long size or a speed value. Overload resolution picks the behaviour, so the name tells a reader nothing. The enum overloads return a localized display string, so I am renaming them ToLocalizedString. The size overloads become FormatSize and FormatSizeToString. The source label, which currently goes through the unrelated BackupTypeNames.a, moves to SizeFormatter.ByteTransferSpeed.

I want to keep one overloaded ToLocalizedString for all the enum types rather than giving each type its own method. That way every call site that shows an enum reads the same. Here only the method name changes and the arguments stay as they are. Every other caller of A in the project still needs a look, because any call left on the old name will stop compiling once A is gone. A test should check that each enum overload still returns the same localized text as before.